The settings view model is hard to read and hard to test. Most of what it depends on has single-letter or otherwise meaningless names: the Dropbox service, the licensing service, the licence record, the settings-section flags, the app settings type, the property attribute and the edit modes. Anyone reading it has to guess what `_dropboxService.C()` or `EditMode.B` means. Other view models in the shell already use descriptive dependencies. This one should do the same, so that it reads clearly and can be built with test doubles. Its behaviour must not change.

Today `SettingsViewModel` takes its Dropbox dependency as `A.FB` and its licensing dependency as `A.TF`, and it holds the licence in an `A.KF` field. The members it calls on those types are just as unclear. `_dropboxService.A()` yields the authorize URL, and `C()` and `B()` return the user token and the account info during polling. `_licensingService.H()` fetches the current licence. The licensing agent's event is `A`, and its activation dialog is also `A(true, View)`. Nothing in the names says which call is which. The same is true of `A.V` for settings sections, `A.S` for app settings, `[A.LF]` on the bound properties, `EditMode.A/B`, `_publishingPluginHost.B` and `SettingService.B()`.

The need is readability and consistency. The surrounding view models are moving to named types. `AboutViewModel` now uses `global::A.LicenseValidator`, `global::A.AccountLicense` and `LicenseValidated`, and the editor view model uses `ILicensingService`. I will switch this class to `IDropboxHelper` from `Brarozo.Shell.Services.Dropbox` and to `Services.Licensing.ILicensingService`. Then the constructor can be given fakes, and the container will probably resolve it the same way it resolves the others. Whether any registration still maps the old types needs a look.

I'm choosing plain renames at every use site over wrapping the old types in adapters. An adapter layer would leave both names alive and hide the meaning behind one more indirection. The renamed members map one to one. `AuthorizuUrl()` is the authorize URL. `GetLogin()` and `GetAccountInfo()` are used by the polling loop. `GetCurrentLicense()` sets `LicenseInfo`. `ShowActivation` returns the nullable result the activation flow already branches on. `Save()` persists settings. `Publishers` feeds both `BuildPublisherConnectionSettingViewModels` and the icon lookup. `EditMode.Add` and `EditMode.Edit` mark the add and edit dialogs. The Dropbox method is spelled `AuthorizuUrl`, and I will call it exactly as the interface declares it rather than correct it here.

Some edge cases must stay intact. `DisableSettingsExcept` keeps its bitwise test for each section: a section is enabled only when all of its member's bits are present, so a value with none of those bits disables all six. Only the enum name changes. The comparison of `ValidationStatus` against `A.UF.B` in `OnViewAttached` stays as it is, and so do the event subscription and the UI-thread marshalling in the handler. The `A.DM.A(...)` resource lookups are left exactly as they are. So are `A.YG`, `A.AC`, `A.CH` and `global::A.O.A` for the proxy. Renaming them is outside this task.

Other places must agree with these names. The licensing agent on `App.Global` has to expose `LicenseValidated` and `ShowActivation`, and the setting service has to expose `Save()`. The publishing plug-in host needs `Publishers`, the app settings type `Brarozo.Shell.Infrastructure.AppSettings`, and the attribute `A.ControlledProperty`. The view's bindings to `LicenseInfo` should keep working, because only the type behind it changes. XAML or other code that refers to `EditMode` values or `SettingsSections` probably needs the same update.

A test should build `SettingsViewModel` with a fake `IDropboxHelper` and a fake `ILicensingService`. For `DisableSettingsExcept`, it should check that each single flag enables only its own section, that a combination enables exactly those sections, and that zero disables all six. Dropbox connect should surface the helper's authorize URL, and when `AuthorizuUrl()` throws it should route to `OnDropboxError`. Publisher connections built on activation should reflect the host's `Publishers`. Editing a connection should set `EditMode.Edit`, and adding one should set `EditMode.Add`.